One document constructor keeps references to an item's net and gross sum Price objects rather than copying them, the way the other constructors do. A later add then alters the item's own prices in place. Items should stay unchanged however the document's totals are accumulated.

Right now this constructor sets priceNetto and priceBrutto straight to di.price_sum_net and di.price_sum_gross. The comment there admits that a later add changes those objects in place. So the document's running totals and the item's Price objects are the same instances. After a second add, the first item reports the accumulated sum instead of its own. The other constructors already clone, so the plain fix is to do the same here with Clone() as Price and reword the comment to match. I don't want to rewrite add to build new Price objects instead, because that is wider than needed and would break the symmetry with the other constructors.

priceTax is already a fresh Price built from brutto minus netto, so it needs no change. I should probably check whether Clone copies only amount or other fields too, and whether anything relied on the shared reference. A test should build a document from one item, add a second, and check that the first item's price_sum_net and price_sum_gross still hold their original amounts while the totals hold the sum.